When mail comes from a sender on the same Exchange organisation, Outlook reports the sender as a directory path rather than an email address. That breaks anything that compares senders to real addresses, such as the company's active-employee list. The sender should always come out as a normal SMTP address.

Today the adapter takes the sender straight from SenderEmailAddress. For an Exchange sender, SenderEmailType is "EX" and that property holds an Exchange directory path, not something like name@company. Such a value can never match an SMTP address, so comparisons against address lists quietly fail. I'll add one helper that every sender read goes through, probably replacing the direct property reads elsewhere in this adapter; those call sites still need a check. For an "EX" sender, the helper goes to mail.Sender, calls GetExchangeUser(), and uses PrimarySmtpAddress.

GetExchangeUser can return null, for example for an entry that is not a user. PrimarySmtpAddress can also be blank. In both cases the helper falls back to SenderEmailAddress, and a null from that becomes "". The type check ignores case. The sender and user COM objects are released in a finally block so that nothing leaks, even when a call throws. A test should cover four cases:
- An EX sender with a user returns the SMTP address.
- An EX sender with no user, or a blank address, falls back.
- A non-EX sender returns SenderEmailAddress unchanged.
- A null sender address gives "".